DatasetParameterContainer is split across many partial files, and several of them declare the same public fields, such as LocalUserLevel, STD_LockingState_1 and SU_Length_1. C# does not allow one member to be declared twice, so the class cannot build. Each field should be declared exactly once, and the string-named dependency wiring must keep working.

This file, like several sibling partial files of DatasetParameterContainer, opens with a block of public fields: LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Each block has a comment saying the DependencyAttribute strings refer to these fields by name. Because every partial part adds to one class, the repeated declarations collide. I am removing the duplicate blocks from the partial files. I am not renaming any field, because the dependency lists find their sources by exact name strings that the compiler does not check. Fields that only one part declares, such as SMR_FirstEchoMode_1 or HD_OutputSelectorDensity_9, stay where they are.

After the cleanup, every removed name must still be declared exactly once somewhere in the class, probably in one shared part. I still need to check that, including SensorModuleRadar_ActInstance, which is referenced by a path rather than its bare name. A good test builds the class and then uses reflection to confirm that each name in every DependencyAttribute or DynamicLabelAttribute resolves to one existing field.